The tracing tests call several module functions by short, meaningless names: cfn, cgo, equ and dbn. A reader cannot tell from these names that they build and release a narrow string holder, read an exception's message, or apply a locale scope. The comments lean on the same opaque names. Other test files have the same problem with their vector, string and reference-counting helpers. The tests should call these functions by descriptive names that say what each one does, so the tests read as documentation. Test behaviour must not change.

The tracing test builds a narrow string holder with Module1.cfn and releases it with Module1.cgo. It fetches the exception message accessor through PrivateMethods.Get("equ", ...). It applies a locale through Module1.dbn. The function names tell nothing about their roles, so the comments have to explain them, and one comment even starts with "equ reads the message". This matters more because the same entry points appear across suites. cfn and cgo are also used by the cu/cv tests, and the foundation and std vector tests use similar short names. The members are being renamed project-wide, so each test has to follow the new names: NarrowStringRef_Construct, NarrowStringRef_Destruct, Exception_GetMessage and LocaleScope_Apply.

I could have left the calls alone and put wrapper helpers with readable names in the tests. That would split one function across two names and hide the real member. The reflective lookup for equ would also still depend on the old string. It is better to rename at the source and update every caller, including the string passed to PrivateMethods.Get. That lookup is only checked at run time, so a missed rename shows up as a failed lookup, not a build error. I also rename the local delegate variable to exception_GetMessage so it matches. The comments now name the real function.

Nothing else in this test should change. The offsets stay as they are: the tracer interface at +4, the message string at +12, and the fields at +28 and +32. The captured "hi" output, the "boom" check and the setlocale assertions also stay the same. The parameter types passed to PrivateMethods.Get are unchanged, so overload resolution should still pick the same method. I still need to check that no other caller of the old names is left anywhere in the project.

The existing assertions already cover what matters. Tracing writes "hi" to standard error. Exception_GetMessage returns "boom". LocaleScope_Apply leaves both the glibc numeric category and setlocale(0) at "C". If these still pass under the new names, the rename kept behaviour intact.